On a sale's detail view, each line's Qty is reported net of earlier returns, so a line with 5 sold and 2 returned shows Qty 3 alongside ReturnedQty 2. That hides what was actually sold and invites double-subtracting. Qty should report the original quantity sold, with ReturnedQty kept separate.

Right now SaleDetailLine.Qty is documented as the quantity left after earlier returns, while ReturnedQty sits beside it. A consumer who wants the remaining returnable amount and computes Qty − ReturnedQty subtracts the returns twice, and anyone wanting the original sale figure has to add ReturnedQty back. I'm making Qty mean the quantity sold and leaving the arithmetic to the reader: returnable is Qty − ReturnedQty. I keep the property name and its string type instead of adding a separate sold or remaining field, so the DTO shape doesn't change.

The doc comments on the class and on Qty have to state the new meaning. The real work is elsewhere: the code that fills Qty, which probably subtracts returns now, and any client or return-form logic that treats Qty as already net. Those need a look. A test should pin the 5-sold, 2-returned case to Qty 5 and ReturnedQty 2. It should also check that a fully returned line keeps its original Qty and has nothing left to return.